Task types are compared using bare integers such as 1 and 2 in several windows, including the target-task counting code. That makes it hard to tell which task kind is meant and easy to get wrong. Every task-type comparison and lookup should use one set of named task kinds.

Right now the target-task counting method calls TaskConfig.Instance.GetByTypeTaskVos(2) and filters dbTasks with x.type == 2. The comment above it says "type-2". Elsewhere, score tasks are checked with taskType != 1, and TaskTypeConfig lookups also pass 2. None of this says that 2 means target tasks and 1 means score tasks. So I'm replacing those literals with TaskEnum.Target and TaskEnum.Score everywhere. I'm not adding per-file constants, because that would still scatter the meaning across files.

This only works if the enum values stay equal to the stored data. Target has to be 2 and Score has to be 1. The type field on saved tasks, and the type parameters of GetByTypeTaskVos, GetByIdTaskTypeVo and CheckSuccessShowTask, probably stay int. So TaskEnum probably needs to be a static class of int constants, not a C# enum, or those comparisons won't compile without casts. I'll check that. A test should confirm that the same type-2 configs and saved tasks are still selected, and that score tasks still trigger CheckSuccessShowTask.